When the cylinder shell thickness (t) changes in the C-tank view, the outside diameter and the test-condition minimum thickness values do not refresh on screen. Only some results update, leaving stale figures. All values that depend on thickness should update immediately.

The setter for the cylinder shell thickness stores the value in _cylindershellt and raises change notifications for several dependents. It raises CylinderShellDi, and the comment says the inner diameter depends on thickness. It also raises the Tmin1 and Tmin2 values and their OK flags, and TestTmin1CylinderOK and TestTmin2CylinderOK. It never raises TestTmin1Cylinder or TestTmin2Cylinder. If the test OK flags depend on thickness, the test thickness values probably do too, and any view bound to them keeps showing old numbers. It also looks like the outside diameter, not the inner one, is the value derived from thickness. So the notification should name CylinderShellD0 instead of CylinderShellDi, and the comment should say the same.

I still need to check the getters of CylinderShellD0 and CylinderShellDi to confirm which one actually reads t. If Di is also thickness-dependent, dropping it would cause a stale-display bug of its own.

I am keeping the fix to explicit OnPropertyChanged calls. That matches how this setter already works, and it is simpler than adding some dependency-tracking mechanism. A test should set the thickness and assert that PropertyChanged fires for CylinderShellD0, TestTmin1Cylinder and TestTmin2Cylinder.